The parameters of Set_Appserver on the COM-visible IKNmPaich interface are named valueA and valueB. The same goes for the fields that hold them and for the ServiceWrapper constructor. Nothing says that the first is the server's host name and the second its TCP port, except a doc comment in another file. COM clients and maintainers have to guess. The names should say what they carry.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IKNmPaichWCF>(valueA, valueB). InicializaServer later replays those stored fields to rebuild the channel before ProgramLogin. The meaning sits only in ServiceWrapper's summary comment: valueA is the host and valueB the port, which are joined into a net.tcp address ending in the contract name. Callers of the COM interface never see that comment, so the names themselves need to carry it.

I'm renaming to host and port everywhere the pair flows. That covers the interface declaration, the implementation, the private fields, the call in InicializaServer, and the ServiceWrapper constructor. The ServiceWrapper summary can then drop its valueA/valueB explanation. I'm keeping both values as strings rather than making port an int. Changing the type would alter the COM signature and the string concatenation, and that goes beyond a clarity fix. COM binds by dispatch ID and position, not parameter name, so existing clients probably keep working, though any named-argument late-bound callers still need a look. Behaviour stays identical. An existing connection test passing unchanged is the check I need: the same endpoint address is built and a reconnect reuses the stored pair.